Color and command arguments across the window code carry explicit (byte) casts on integer literals that already fit in a byte, such as Color.FromArgb channel values and SendRequest command numbers. These casts are noise that makes the code harder to read. The redundant casts should go, with colors and device commands behaving exactly as before.

In MainWindow2 the status text foreground is set through Color.FromArgb. The upgrade case uses byte.MaxValue, 24, 68, 247, and the plain "软件下载" case uses byte.MaxValue, 0, 0, 0. Every channel except the alpha is written with a (byte) cast. Color.FromArgb takes byte parameters, and C# implicitly converts a constant int expression to byte when its value is in range. All of these values are within 0–255, so the casts add nothing. The only reason the cast would matter is an overload that also accepts int, and that would change which one is picked. As far as I know Color.FromArgb has no such overload, but it is worth a quick check.

The same cleanup applies to the SendRequest calls in MainWindow, which pass DEVICE_CAN command numbers 1, 2 and 4. There I still need to confirm that the parameter is typed byte and that no other SendRequest overload would now bind instead. I am choosing to drop the casts rather than introduce named constants, because the aim is only readability with no change in behavior. Nothing observable changes: the brushes get identical ARGB values and the same command bytes go out. A build plus a check that the upgrade status colour still renders correctly is enough.